Several locals in the overlay code have names that say something different from what they hold, which makes the badge layout and foreground checks harder to follow. The value called a baseline is the top of the text box, as its own comment says. The layout returned by LayoutFor is called "metrics" in RenderBadge. A flag called "processed" only means process info could be read. The process-scan flag "winv" is cryptic. I want names that state what each value means, with no change in behaviour, so later fixes to positioning and eligibility are easier to review.

The overlay code works, but a few local names hide what the values are. In the process scan that picks an owner candidate, "winv" is set from p.MainWindowHandle!=IntPtr.Zero and then compared with "visible". The comment just above the tie-break already talks about "a process with a main window", so the local should say that too. I am renaming it hasWindow. The selection rule stays exactly as it is: take the first match, prefer a process with a main window, and at equal visibility take the later creation time.

The worst name is in LayoutFor. It computes y+(72*f-statusFont.GetHeight(graphics))/2+f and calls it "baseline". The comment next to it says this is the top of the text box: the line height centred in the 72-unit content and shifted down one unit. GDI+ DrawString with GenericTypographic treats the origin as the top-left of the layout box, not the glyph baseline. So anyone who later adjusts the profile superscript, which sits at that value minus layout.Raise, could reason from the wrong idea. The name textTop fixes that. StatusOrigin and ProfileOrigin get exactly the same numbers they get now.

In RenderBadge the value LayoutFor returns is a BadgeLayout, but it is stored as "metrics". The comment above it talks about LayoutFor and measured origins, and LayoutFor itself calls its own BadgeLayout "layout". Using layout in both places makes it clear it is the same object. That matters because the fonts built in RenderBadge from layout.StatusFont and layout.ProfileFont must match the sizes LayoutFor used. I am not merging the two font constructions or changing how the canvas, logo rectangle or origins are read. This is naming only.

In the tick that decides eligibility, "processed" holds the result of OverlayNative.ProcessInfo, which tells whether the foreground pid could be resolved to a path and creation time. The name sounds like something was acted on. processKnown says what gameContext depends on: a recognised game can only be claimed when the process is known. Its single use in gameContext moves with it. The exe and cls values and the Eligible call stay unchanged.

I considered bigger cleanups, such as splitting the dense one-line declarations or pulling the eligibility inputs into their own struct. I am leaving those out. Renames alone are easy to check for identical behaviour, and mixing them with structural changes would make the review noisier. In the same spirit I am renaming a few locals in the self-test program whose names mislead in the same way. "finite" becomes off for the OFF-state fixture, and "dependent" becomes changed for the per-flag copies. "monitorless" and "probe" become leftClient and badge, because they are the client rectangle at a negative origin and the badge size. "diagnostic" becomes executable, because it holds the overlay exe path. All assertion messages stay as they are.

There is no new behaviour to test. What matters is that the existing self-checks still pass without edits to their expectations, especially the position check expecting X=-190 and Y=-90 at 96 DPI and the ON/OFF parsing checks. I also need to search each renamed identifier so that no leftover reference to winv, baseline, metrics or processed remains in the touched scopes, and that no new name collides with a field or parameter already in scope. A field or parameter named layout is the one most worth checking before I build.